Several fixes in GapCloser.Fixes use unclear local names such as helper2, apiid, togeter, out0 and value. Some also use fully qualified System.Reflection names where a using directive would do. A reader has to work out what each one holds. The code should read plainly, and its behaviour must not change.

In ObjectLoadBudget's transpiler, the MethodInfo looked up from the helper name is stored in a local called helper2. The loop then inserts ldarg.3, ldind.i4 and a call to it after each recorded index, working from the end so the earlier indices stay valid. The "2" suggests a second helper exists, but it does not. I'm renaming it to helperMethod so it says what it holds next to the string helper. The same cleanup covers other fixes: apiid becomes slotId, togeter becomes carried, out0 becomes amount, and value becomes allPieces. Fully qualified OpCodes and FieldInfo are shortened through using directives. Other small cleanups go with it, such as deconstructing the site tuple and dropping a redundant ToString.

These are renames and small cleanups only, so the emitted IL and the patch results must stay the same. I need to check that no new name shadows an existing member or parameter. In this file, the only local to watch next to helperMethod is the parameter helper. The existing transpiler and patch tests should still pass unchanged. That confirms the inserted instruction sequence and the log text are the same as before.